Several of the player's test classes each build their own test installation. ControleTests, PlaybackTests and VinhetaTests each write a catalogue, queue songs, reach private fields of the form, fire event handlers and fake helper executables, and each does it a little differently. The catalogues differ in song count and codes, the starting states differ, and only some classes turn off the main form's timers. The tests should all start from one shared, documented installation and queue, built the way the companion program leaves them, so a fix to the setup reaches every test and the tests cannot drift apart.

ControleTests carries its own copies of Preparar, Acervo, Fila, Marcador, Logs, Definir, Ler and Evento. Its Preparar calls NovaInstalacao and Liberar, writes redb.rdb through the player's CriptografarStr, creates list, temp, controle and mre, then runs AbrirConfig and CarregarMusicas and sets EstadoPlayer to 0. Fila writes list\NNNNNN_CCCCCCC_005.lre with a fixed 005 suffix, plus a 130-second WAV in temp. Definir and Ler only ever touch Player(). PlaybackTests and VinhetaTests repeat most of this work in their own Ligar and Instalar, with a six-song catalogue and their own Campo and Clicar helpers. The duplication has already drifted. Only PlaybackTests and VinhetaTests turn off the default form's timers, and each class resets a different set of jingle and special globals.

I am moving the shared pieces into the Instalacao module next to NovaInstalacao, Liberar and Player(), and ControleTests will call them. Preparar there takes all of its arguments as optional, including the form to prepare and the artist name. ControleTests can then call Preparar() with no arguments, and the DJ test can pass artista:="DJ" for the second installation's catalogue. I drop the old pattern of passing Nothing. The shared version turns off every Timer field on the main form, resets the jingle globals and EspecialShopping as well, creates the ZPlay instances when SEngine is 0, and leaves EstadoPlayer at 1. These tests work by firing handlers directly, so a stopped state with the timers off fits them. Still, the remote-control and quality-mode assertions need checking against the new starting state.

Reading and writing fields now takes the form explicitly, as Gravar(f, campo, valor) and Ler(f, campo), so the same helpers also work for the separate NordevoPlayer that PlaybackTests creates. The calls here pass Player(). Every WindowsApplication2.My.MyProject.Forms.X becomes Formas.X. The one exception is Application.Info.DirectoryPath, which keeps the long path because it is not a form.

Queuing changes shape. The old Fila(dir, codes...) always used the current APPPath folder in practice and a fixed suffix. The new queuing call takes a song code and a second number that sets the last field of the .lre name. Because of this, the quality-mode double-click test now expects list\000105_0000105_050.lre instead of _005. The seven-song queue for the song list becomes a loop over codes 101 to 107 with values 1 to 7. The file-name ordering that test relies on comes from the leading NNNNNN field, so it should stay the same, but I still want to confirm it. The shared log reader joins Tipo and Musica with "|" rather than ":", so the remote-control test's expected rows change to that form. The quality-mode loop still parses its own "4:101" strings, which is unrelated to the log reader. Marcador becomes a general executable writer: the caller passes the shell command, here a touch of the marker path with slashes already converted.

The shared catalogue is written the way the companion program leaves it and also carries tags in columns 19 and 25. It keeps code 100 + i and duration 100 + i, so the codes 101 and up and the "Artista i - Musica i" texts these tests check should still hold. I need to confirm that the jukebox test's category-9 filter and the 37-field count are unaffected by the extra tags.

Nothing new is under test here. What the tests must still pin down is unchanged: each remote command is consumed and logged in order, the list file stops at the queue's end, the jukebox file has 37 fields, the quality counts and colours, the DJ switch reloads the catalogue, the debug labels, and both executables start. Dispose keeps resetting the mode globals.